The holder persistence code carries casts that add nothing and that the compiler or analyzers flag as redundant. I'd like them cleaned up so the build is quieter and the code is easier to read. The stored values for sex and holder id must not change.

Today the sex encoding is written as a conditional whose first branch is cast to object. That cast makes the whole expression object-typed. Every branch is already a long literal (0L, 1L or 2L), and the result goes into what is probably an object-typed argument list. Boxing happens there anyway, so dropping the cast still gives the same boxed long. The holder id is passed to the appender's AppendValue with an explicit cast to long?. If HolderId is already long? that cast is a no-op. If it is a plain long, the call simply converts it implicitly to long? and writes the same number. I still need to check its declared type to confirm this. I am leaving the cast on UniqueId alone, because I have not confirmed it is redundant.

The appender writes values by position, so I must not add or drop any call. Each line keeps exactly one AppendValue. A round-trip test should pin down that null, false and true for IsFemale are stored as 0, 1 and 2, and that HolderId and UniqueId read back unchanged in their columns.